In the settings window's traversing-camera code, the private backing fields are named in ways that hide what they hold. The six event delegates are called by position (first through sixth notification handler). The subscriber list of the sync-LED calibration-mode-changed event is described as a queue of "pending calibration actions". The picture box that enlarges the sync-LED stripe uses a bare factor of 2 in several places, and the LED tick width is a bare 5. Readers cannot tell which handler a button raises or how the zoom is tied together. The names should say what things are, with no change in behaviour.

Today the click handlers call firstNotificationHandler and secondNotificationHandler. To see which public event each one raises, I have to check the order of the add/remove accessors in the TabsAndEvents file. The same problem hides in the field comment, which says "in their order". pendingCalibrationActions is really just the backing delegate of TraversingCameraSyncLEDsCalibrationModeChanged. The property setter invokes it when the mode flips, but its comment calls it queued steps, which misleads anyone who reads it as a work queue. I will rename the six fields after their events: catchLiveAverageImageHandler, liveAverageImageHandler, changeLeftRightMirrorModeHandler, changeUpDownMirrorModeHandler, changeLiveRotationModeHandler and terminateSystemThreadsHandler. I will rename the calibration delegate to calibrationModeChangedHandler and reword both comments.

A rename has to reach every reference: the declarations, the compare-exchange add/remove accessors, the calibration event's accessors and null check, and the two button clicks here. The other four fields are probably invoked elsewhere, and those call sites still need a look. The compiler will catch any I miss, because the old names disappear. The interlocked accessor pattern stays exactly as it is; only the field it references changes.

The zoom factor is duplicated. The picture box size uses 2 times the bitmap dimensions, and the paint code multiplies every LED X and Y by 2. If one site is changed without the others, the red markers drift away from the LEDs. I will route all of them through one pictureBox_TraversingCameraSearchSyncLeds_Zoom, and turn the ±5 tick into a named radius. I will define both as constants with today's values, so that the output is unchanged. A sensible check is that the picture box size and the drawn marker coordinates still come out the same as with the literal 2 and 5, and that each button still reaches its own event's subscribers.